When an import is confirmed and the second import step fails, for example because the file lacks a column the import needs, the error is shown but the screen then goes on to refresh the grid and open the result window anyway. That gives the user a misleading, half-finished result after an error. The import should stop after the error is shown, just as it already does when the file cannot be read.

In dataTreeGridView1_ImporFormOKClick the cursor is reset to default and then two results are checked. A false RetVal1 shows "Import error!" with MyImportData.ErrorDescription and returns. A false RetVal2 shows the error through ShowErrorMessage with ActiveDatabase and the assembly name, but does not return. So the method still queries MyImportObject.GetDataTable with an IN list built from ConcatenateIDs over "OA_ImportSucceeded", syncs the grid and lists rows in the result window. When RetVal2 fails because a column is missing, that follow-up work has nothing sensible to show, and the IN list may even come out empty. I still need to check where RetVal2 is set, to confirm that a missing column is the case it reports.

I could wrap the grid sync and result window in an if on RetVal2. But adding a return to the RetVal2 branch matches the RetVal1 line right above it and keeps the happy path flat, so I'll do that. The cursor is already back to default before both checks, so an early exit leaves no wait cursor behind. The summary comment currently says rows that succeeded are still loaded after a write failure, so I'll reword it: read failures and a missing column each stop with their own error, and successful rows are loaded otherwise. A test should import a file missing a required column and confirm that only the error appears, with the grid unchanged and no result window. A valid file should still load its rows into the grid and the result window as before.